The video view models check movies against old enum names. The code uses VideoType.MOVIE, VideoType.Movie and MediaTypes.Movie, and these no longer match the current movie value. Movie thumbnails, the three-versus-four item cutoff, tile types and telemetry media types need to detect movies correctly again. Personal videos also need a small image they can hold.

In this file, the thumbnail sizing picks a 219x300 portrait size when the type equals VideoType.MOVIE, and 200x200 otherwise. The loop stops at three items when the third one is that same value. The sibling view model and the telemetry code compare against VideoType.Movie and MediaTypes.Movie. These names don't match the current enum member, VideoMarketplaceMovie. I'm pointing every check at VideoMarketplaceMovie instead of adding aliases. Aliases would keep the scattered names alive and let them drift apart again. In the telemetry code, MediaType now compares against VideoType, so it needs the DaldaVan.ViewModel using. I should probably confirm that MediaType really has that type.

PersonalVideo gets a SmallImage property of type IsolatedImage, presumably so local videos can carry their own image. The callers that fill it still need a look. Tests should pin down three things. A marketplace movie gets the 219x300 URL suffix and a non-movie gets 200x200. The list stops at three when the third item is a movie and at four otherwise. Telemetry reports "Movie" only for marketplace movies and "TVEpisode" for a null video.